The first-page cover check copies the bitmap's dimensions into a local variable but then reads the width from that copy and the height straight from the bitmap. This inconsistency is confusing. I want the check read one consistent way, with identical behaviour, wherever this duplicated logic appears.

When `pos` and `posCover` are both 0 and `m_ListFile` has more than one entry, the code opens the first file as a `Bitmap`. It then sets `posCover` to 1 if that image is wide or if the file name contains "banner", "credit" or "crédit". The width comes from a local `Size size = bmp.Size`, but the height comes from `bmp.Size.Height` directly. The local is used exactly once, so it adds a line and a second way of reading the same thing. I will drop it and read both values from `bmp.Size`. `Size` is a struct copy, so nothing about the values changes.

The same block exists in another file, which builds the path with a backslash concatenation instead of `Path.Combine`. I will apply the identical edit there so the two copies stay in step. I am deliberately not touching the comparison itself. It is still integer division of `Width` by `Height` against 2, and the name checks, `Dispose` call and path handling also stay as they are. A test should pin down that the same first files still move `posCover` to 1 as before: a wide image, the "banner" and "credit"/"crédit" names, and an ordinary portrait image that leaves it at 0.